For a single-plate column splice on the bottom column, a point placed relative to the plate ends up on the wrong side vertically. It should mirror the top-column placement, sitting just inside the plate's near end. Today the two cases are inconsistent.

The method returns an xyz point whose x is offset beyond half the column depth plus 2 in. For the top column, y is minus half of TopPlateLength plus 5 in, which is 5 in inward from the plate's lower end. The bottom-column branch uses positive half of BottomPlateLength plus 5 in. That puts the point 5 in beyond the opposite end, outside the plate. The sign is almost certainly a typo, since every other term in the two branches matches. The fix is to negate the half-length in the bottom branch so both branches measure from the same end.

I'm leaving the x term and the 5 in offset alone. I could restructure the method to pick the section and plate length first and share one expression. That would be neater, but a one-character sign fix keeps the change small. Callers that might have compensated for the old position still need a look. A test should check that, for a known BottomPlateLength, y equals minus half that length plus 5 in. It should also check that the result matches the top-column case when the sections and plate lengths are the same.